The smart speaker module handler keeps a stale record of a disconnected side. Suppose the right instrument's module is changed, the right side is disconnected, and the fitter then connects the right side again. If the left module is changed after that, the right side still counts as disconnected, next to the newly disconnected left one. The handler's list of disconnected sides should match what is actually connected. A side that has been connected again must drop out of the list, so that a later change on the other ear reports only that ear.

When a ConnectedSidesChangedEvent arrives, SmartSpeakerModuleEventHandler loops over e.NewlyConnectedSides(). For each side it only resets wasEventRaised to false. DisconnectedSides is never touched in that path. So once a side is added there after a module change, it probably stays until something else replaces the array, and reconnecting it leaves it listed. That is the root of the wrong report when the other side changes next.

The fix goes in the same loop. For each newly connected side, I rebuild DisconnectedSides without that side, by filtering and calling ToArray. I replace the array rather than mutating a collection in place. That keeps it consistent with how DisconnectedSides appears to be treated, as an exposed array that is probably read from another thread, since the test polls it. Filtering on Equals removes the side even if it somehow appears twice. It is a no-op when the side was never disconnected, for example at the first connection. Sides that were disconnected and are not among the newly connected ones stay in the list.

The test pins down the whole sequence through the real composition and the event broker. First a right module change, waiting until Right appears in DisconnectedSides. Then a published reconnect from Left to Left and Right, and a wait for Right to disappear. Then a left module change. At the end DisconnectedSides must equal exactly the array holding only Left. The final equality assertion is what catches the stale entry; the intermediate wait only gives the asynchronous handling time to settle. I reset the service locator in a finally block so other tests are not affected.